In the cat test class, a few tests store the result of `Scene.WithCat` in a local `cat` that is assigned and then never read. This produces unused-variable warnings and makes a reader think the tests check the cat object directly. The tests should call `Scene.WithCat` only for its side effect of setting up the scene, and their behaviour must stay the same.

In `PoopAndPotBreakOnTheCatAndCostALife`, `var cat = Scene.WithCat()` is followed later by `cat = Scene.WithCat()`. In `BoxedTheCatIgnoresPoopPotDoveWaterAndLasers`, `cat` is assigned from `Scene.WithCat` with a callback that plays the "Base Layer.Boxed" animation. In both tests the assertions look objects up through `GameObject.Find`, and in the parts I can read `cat` is never used afterwards. The assignment is dead. I still need to check the rest of each test body for any later use of `cat` before I drop the local.

The fix is to call `Scene.WithCat(...)` as a plain statement and keep its arguments, including the lambda that sets up the Boxed state. A discard (`_ =`) would also work, but a bare call is cleaner when the return value is never needed. The second call in the first test must stay, because it probably rebuilds the cat for the Pot half of the test. Nothing in behaviour should change, so no new test is needed. Running the existing suite afterwards is the check that these tests still pass as before.